The client breaks in two places. At startup, the service-update check reads the version from CTI_SmartConnectService.msi before any error handling is in place, so a missing or unreadable MSI can crash it. The updater is also told to stop a service named "ServiceUpdater" instead of CTI_SmartConnectService. In addition, when the app rebuilds its duplex connection to the server, the new client is never opened, so calls made through it do nothing. All three should work.

In the startup update block, `get_msi_version(exeFolder + "\\CTI_SmartConnectService.msi")` runs before the `try`, and its result feeds `new Version(ver_str)` inside it. If the MSI is absent or its version can't be read, that exception escapes the handler that already guards the version parsing. I'll move the declaration and call inside the `try`. `ver_str` isn't needed outside it, and a failure there should be treated like a bad version string. Then `isUpdate` stays false and `msi_ver` keeps its "0.0.0" default. Further down, the updater process gets "ServiceUpdater OFF". The service being updated is CTI_SmartConnectService, so the argument should name that service. It's worth a look at how the updater reads its first argument to confirm it expects a service name.

In three places the code rebuilds `_client` as a `DuplexServiceClient` with a fresh `InstanceContext(this)` and the endpoint address, then checks `_client.State == CommunicationState.Opened`. A new client starts in the Created state and stays there until opened, so that check fails and the send is skipped silently. Explicitly calling `_client.Open()` right after setting the address fixes it. I prefer that to loosening the state check, because opening surfaces endpoint errors right there. Those errors then go through whatever handling already surrounds these blocks, which probably deserves a look.

Tests should pin three things. A missing MSI leaves `isUpdate` false without throwing. The updater receives "CTI_SmartConnectService OFF". A freshly created client reaches the Opened state, so the guarded call goes out.